The test helpers that build pad input are duplicated across the test files. A private Strafe and Frames each live in one file, and another test writes its own strafing loop. Each test should share one definition, so a change to how pad scripts are built happens in one place and every test stays consistent.

Today one test class has a private Strafe(frames) that alternates "60: LS=1,0 RT" and "60: LS=-1,0 RT" lines, frames/60 times, so the player locks on by itself. The system-link test has a private Frames(line, count) that repeats the given line once per frame. The save test rebuilds the strafe with its own 60-iteration loop. The knock-out string is built with Enumerable.Repeat instead. The plan is to move both helpers into GameRun as public statics, next to Run and NewStorage, since every test already calls those. That file then needs System.Text, and the callers can drop their own System.Text imports.

The save test's loop runs 60 times, and Strafe(3600) gives 3600/60 = 60 lines with the same alternation, so its input does not change. KnockOuts via Frames("!", 300) gives the same 300 "!\n" lines. Strafe ignores any remainder below 60 frames, as before. No new test is needed; the existing ones must still pass with identical pad scripts.